The start test finds the repository's Resources folder through the example program's own repo lookup. That ties the test to how that lookup works and where the runner starts. The test should find Resources on its own, from where the test source lives, so it runs the same way from any working directory.

Today NewPlayerReachesFirstTurnAndSignsInAgain calls Example.Program.FindRepo() and combines the result with "Resources". I haven't checked how FindRepo searches. It probably walks up from the current directory or the program's output, so the result depends on how the test host is launched. It also makes the test rely on a helper in the program under test just to locate data.

I'll use a small static SourceFile helper with [CallerFilePath], which the compiler fills with this test file's path. Taking the directory name twice gives the folder one level above the one holding the test file, and I treat that as the repo root. This assumes the test file sits directly in a top-level folder of the repo. It also assumes the compiled path matches the real checkout. A build that maps or rewrites source paths would break it, so I should check the build settings for that.

Other fixtures have the same need. The new shop and social job fixtures already use the SourceFile approach. TownFixture and SessionBoot still call FindRepo, so FindRepo has to stay for now.

The test itself pins this down: if the computed Resources path is wrong, the server start or Host.Run fails and the test fails.